When an enum setting becomes a combo box, the code finds the default value's position in the list of values twice, in two near-identical expressions on one line. The line is hard to read, and the two copies could drift apart later. The lookup should happen once, with behaviour unchanged.

For an enum type, the branch passes two indices to AddComboBox. The first is the selected index: the default's position in values, or 0 when defaultVal is null. The second is the default index: the same position, or int.MaxValue when defaultVal is null. Each one calls Enum.ToObject and Array.IndexOf on its own. The results always match, so the second call is wasted work. Worse, anyone editing one copy has to remember to edit the other.

I'll compute the index once into a local. It holds the looked-up position when defaultVal is set, and int.MaxValue otherwise, which matches the fourth argument. The third argument picks that local when defaultVal is not null and 0 otherwise, so both arguments stay as they are today. I'll keep the null check in the third argument and not pass the local straight through, since that would send int.MaxValue as the selection. A default that matches no single value still gives -1 from IndexOf in both places, as the existing comment says. A test should cover three cases: no default, a matching default, and a default that is not a single value. It should confirm that both indices reaching AddComboBox are the same as before.